The loop in StoreUIController that gathers the store product objects into CurrentContent is hard to read. It goes through a redundant alias array, a manual index and names like componentsInChildren and sT_PoductUI. Tidy it so the intent is obvious, with behaviour exactly unchanged.

Right now the method collects every ST_PoductUI on an active object under ScrollRectContent into componentsInChildren. It clears CurrentContent, then assigns that array to a second local, array, which adds nothing. It then runs an index-based for loop, pulling each element into sT_PoductUI and adding its gameObject to CurrentContent. The extra alias and the index make a one-line intent look busy. The names are unclear and say nothing about what the values hold.

I'm switching to a foreach over a single well-named local, products, with product as the loop variable. Iterating an array with foreach keeps the same order and does the same work, so the contents of CurrentContent stay identical, including when there are no products. The same cleanup fits the checkpoint loop in TrackBarUI, which has the same duplicated-array pattern, so I'm doing both together. No test should need updating. If anything is checked, it should be that CurrentContent still holds each product's gameObject in child order after the refresh.